The Farming business class for event attendance (AsistenciaEventos) still points at the old shared singleton helper and the old Farming data-access classes. Those have been reorganised elsewhere in the solution, so this class no longer lines up with the rest of the business layer. Attendance lookups by producer and by event, and saving attendance, should keep working unchanged against the reorganised infrastructure.

Right now AsistenciaEventos.Get() hands out its instance through Ixmezo.Negocio.Singleton. ConsultarPorTercero, ConsultarPorEvento and the attendance update loop all call Ixmezo.Datos.Farming.AsistenciaEventos.Get(). The singleton helper is now Ixmezo.Singleton, and the Farming data classes live under Ixmezo.Datos.Async.Farming. The sibling classes CalificacionEventos, EntregaPremios, Recetarios and Eventos are being moved over the same way. So I swap the singleton reference and every data-access qualifier to the new namespaces. I keep the try/catch wrappers, the IniciarTransaccion and ConfirmarTransaccion calls on Ixmezo.Datos.BaseDatos, and the Convert.ToInt32(item.Asistencia) conversion that stores the flag as 1 or 0. I'm not adding an alias or a forwarding shim. Fully qualified names are the convention across these classes, and keeping them makes it easy to search for anything still pointing at the old namespace.

Despite the "Async" in the name, the callers here still use the results synchronously, as List<AsistenciaEvento> and a plain call to ModificarAsistencia. I still need to check that the new data classes keep synchronous signatures and don't return Task. If they did, this class wouldn't compile, or it would confirm the transaction before the writes finish. Tests should check that both queries return the same rows as before, that a true or false Asistencia is stored as 1 or 0, and that the transaction is confirmed only after every item is updated.